Each form test class, such as P010Tests, defines its own private copies of the reflection helpers: a BindingFlags constant, Click and Field, and elsewhere Set, Controls and EnterCell. The copies drift in signature and body. I want these helpers defined once and shared by every test class, so new tests reuse them instead of copying them again.

Today P010Tests has a private BindingFlags constant Private, a Click(Form, string) that invokes a non-public handler with a null sender and EventArgs.Empty, and a Field<T>(Form, string) that reads a non-public instance field. P015Tests has the same code. P030Tests has the same helpers typed on object and adds Set. P026Tests has Controls. P016Tests and P110Tests each build their own recursive lambda inside EnterCell. The code is duplicated with small differences in how it is typed.

I am moving them into a single public static class and importing it with a using static directive, so call sites such as Click(form, "...") and Field<T>(form, "...") compile unchanged. A shared base class is the other option, but a static import is lighter and lets any class opt in. The shared helpers take object rather than Form, because P030 passes non-form owners and a Form still binds to object. Private has to be public so P010's Press, which probably uses it, keeps compiling. Every test class that has its own copy needs the same cleanup. Otherwise its private method shadows the imported one. Running the existing suites should confirm that behaviour is unchanged.